When a sale movement is loaded back from the database, its consultant is lost: the consultant field stays unset, so saving the movement again can drop who made the sale. A reloaded movement should keep the consultant it was saved with.

The row-filling code assigns Funcionario from Row["funcionario_id"] twice. The second assignment sits just after Movimento, in the spot where Consultor would go. Nothing ever reads consultor_id from the row, so Consultor stays empty on every loaded instance. Any code that later saves that instance probably writes the consultant back as empty. The fix is to make that slot fill Consultor from Row["consultor_id"] with FuncionarioPst.Preencher in PERSISTENT mode, the same way the other foreign keys are filled. Funcionario is already set from its own column a few lines earlier, so losing the duplicate changes nothing for it.

I still need to check that the column is really named consultor_id in the query that builds Row. The test should create a sale with Consultor Id 2, load it fresh through the MovimentoPst constructor, and assert that Consultor.Id is 2.